Several service tests each hand-write the same dance: write an options file, apply it to the service, run the check, then restore default options in a finally block. This duplication is easy to get wrong and clutters tests; the tests should share one way to run code under temporary options and reliably return to defaults.

In this active-protection test I currently write "ScanAllFiles=False\nExtensions=.EXE|True\n" into an options.ini under a fresh "apoptions" folder, call SetOptions on a new AvServiceEng, run the copy inside WithActiveProtection, and in finally build a default AvOptions, point its Settings.Path at the file, save and reapply. The options test does the exact same restore block. Since the fixture is gaining a WithOptions helper that writes the settings into its own folder, applies them, runs the action with the path, and restores defaults in finally, I can collapse this to a single call wrapping WithActiveProtection.

The lambda here ignores the path argument, which is fine. One difference: the options file now lives in a folder the helper names, not "apoptions", which shouldn't matter since nothing else here reads it. The restore must still happen even if the copy throws, which the helper's finally guarantees. The assertion that no files are reported in the folder stays unchanged, so it still pins down that a .com file is ignored when only .EXE is on the list.